The class that holds an arrow label placed beside a node in the hierarchical edge-label handling is called C7Np, and the name says nothing. Anyone reading the label-placement and border-calculation code has to trace it back to work out what it is. It should carry a descriptive name, used the same way everywhere it appears, and layout behaviour must not change.

In this file, the border computation asks HierarchicalEdgeLabelHandler.d7Lv for the node's list of C7Np entries. It stable-sorts them by the x coordinate of their structure part, obtained through C7NI().uySN(), and walks them to close border segments. After the loop it closes the last part through the nested C7Np.RySg type. The handler keeps a per-node mapper of these objects, builds them with a constructor taking the label, the reversed flag, the layer, the minimum distance and the edge, and caches a nested XyS3 storage made by the static u7Nf. Those uses, together with the existing comment about tracking arrow labels node by node, say what the type is: an arrow label attached to a node. NodeArrowLabel fits.

This is a pure rename, so every reference has to move together. That covers the generic arguments to vu.yR and ListHelpers.StableSort, the nested-type qualifiers RySg and XyS3, the cref in the S7LJ doc comment, BelongsToEdge in the other consumer, and probably further files I still need to check. I'll leave the obscure member names alone to keep the change narrow. No behaviour changes, so the existing layout tests should pass unchanged. The main check is that the project compiles with no remaining references to C7Np.